Several JSON-wrapper model classes in the Nsx policy bindings throw a NullReferenceException from GetHashCode when the wrapper holds a null JSON string, even though Equals accepts a null string. Hashing such a wrapper should return normally and not throw.

In this wrapper class, GetHashCode returns _jsonString.GetHashCode() with no guard. If the object was built with a null string, that dereference throws. Equals still works on a null string, so these wrappers compare fine but cannot be placed in a hash set or dictionary. The same pattern appears across many sibling wrapper classes in this namespace, so I am applying one fix to all of them. The fix is to return 0 when _jsonString is null and otherwise keep returning the string's own hash. A constant value is fine because all null-string wrappers should hash alike. The hidden IsRp still throws NotSupportedException, and I am leaving it that way. The comment above it explains the base class's Equals/GetHashCode and no longer matches, so I am removing it.

In some of these wrappers, Equals ignores case but the hash keeps it. That mismatch is a separate problem, and this change does not try to fix it. A test should build a wrapper with a null string and confirm that GetHashCode returns 0 without throwing. It should also confirm that a non-null wrapper's hash still equals the hash of the string it wraps.